On the twintigreeks form, clicking any of the answer text boxes (tb1 to tb30, tb1b to tb10b and tb1x to tb19x) appears to do nothing. Each box has a click routine meant to start Timer80, but nothing connects those routines to the clicks, so a click never starts the timer and whatever depends on it does not follow. Clicking any of these boxes should start Timer80 again, as the routines intend, in step with the other forms in the project whose button and menu handlers are being connected back to their controls.

Every one of these routines, tb1_Click through tb30_Click, tb1b_Click through tb10b_Click and tb1x_Click through tb19x_Click, has the same body: it sets Timer80.Enabled to True. None of them has a Handles clause. In Visual Basic that makes them ordinary private subs. Unless something calls AddHandler for them, which I still need to check, no click on a text box ever reaches them. So the timer these routines are meant to start stays off when a pupil clicks into an answer box.

The cause is simply the missing event wiring. The same gap shows up elsewhere in this round of work. On the slang form, handlers such as btSluiten_Click_1, btOK_Click_1, btAan_Click and mnRapport_Click are getting their Handles clauses back. This form is also getting a Timer100_Tick that Handles Timer100.Tick. So declarative Handles is the convention I am restoring across the project, and I will follow it here.

The code suggests another route. All these bodies are identical, so one sub with a long Handles list, or a loop of AddHandler calls in the constructor or Load, would remove most of the repetition. I am not doing that now. Keeping each sub with its own name and adding Handles tbN.Click keeps the change mechanical and easy to check box by box. It also leaves every name where other code or the designer might expect it. Folding them together can be a separate cleanup once behaviour is back.

Handles only compiles if each control is declared WithEvents, which the designer normally does for controls placed on the form. I need to check the designer declarations for all fifty-nine boxes, especially the b and x series, since a box that is missing there will not compile. I also need to search the form for any existing AddHandler on these Click events. If one exists, the handler would run twice per click. Setting Enabled to True twice does no harm, but I would still remove the duplicate. The stretch of the file between the tb30 and tb1b routines also ends with a routine that enables Timer80. I should look at it for other handlers with the same problem, and at whether the slang form and others have matching text-box routines that need the same treatment.

There is one behavioural point to keep in mind. Once the clicks are wired, Timer80 will start whenever any of these boxes is clicked, including boxes in a series that is not active, if those boxes can be clicked at all. What Timer80_Tick then does I need to read before I am sure nothing surprising happens. Turning the timer on when it is already running is a no-op, so repeated clicks should be fine.

For testing, a check per control is enough. Raising Click on each of tb1 to tb30, tb1b to tb10b and tb1x to tb19x should leave Timer80.Enabled true when it started false. One click should cause one call, which pins down that no handler is wired twice. A build of the whole project also confirms that every control named in a Handles clause exists and is declared WithEvents.